When the server can't be reached, whether the connection is refused or the host name won't resolve, the API clients surface a raw exception message instead of the friendly "network connection issue" or "network address unknown" errors with codes 2 and 1. Users should see those friendly messages again.

The catch for HttpRequestException in BaseApi logs the exception and then maps unreachable-server failures by looking for an InnerException whose type is exactly WebException. When it finds one, it returns the friendly errors. The .NET HttpClient handler doesn't wrap failures in a WebException. It sets HttpRequestError on the HttpRequestException, and the inner exception is typically a SocketException. So those checks probably never match, and the code falls through to the last return with ex.Message.

I'll check ex.HttpRequestError first. ConnectionError maps to code 2 with the connection message, and NameResolutionError maps to code 1 with the address message, using the same texts as the existing mapping. I'm leaving the WebException checks in place so any path that still nests one keeps working. Any other HttpRequestError value still falls through to the older logic. The test should point a client at an unused local port and expect code 2 with the connection message, and at an unresolvable name and expect code 1.